In the code that maps a voice player to the avatar that speaks, the local holding the result of PhotonView.Find(viewId) is named serialOwner. The name is misleading, because it holds a view and not an owner. Rename it so readers stop confusing it with the actor number worked out from it. Behaviour must stay exactly the same.

Right now PhotonView.Find(viewId) goes into a local called serialOwner. The code then reads OwnerActorNr and CreatorActorNr from it and passes them to AvatarOwnership.ActorOf to get avatarOwner. The name suggests that serialOwner is the owner, maybe a player or an actor number. That clashes with avatarOwner, which really is the actor number. Anyone reading quickly could mix the two up. Calling the local view matches its type and what it is for.

This is a pure rename inside one method, so the logic stays the same. The null check still gives -1 when the view cannot be found, and avatarPlayer is still looked up only when avatarOwner is greater than 0. The existing comment about -1 still holds. Nothing outside the method uses the local, so no other file needs to change. A name like avatarView would also work, but view is short enough and clear in this small scope. No new test is needed. The existing tests of avatar ownership resolution should pass unchanged, including the case where the view is missing and the result is -1.